When the out-of-currency dialog is shown for a cash shortfall, tapping the instant button can behave like a paid bypass: it may spend cash, grant coins, or ask for a double-tap confirmation. It should send the player to the cash store with balances untouched. Otherwise players can be charged or rewarded for a purchase that cannot apply.

Right now, both the double-tap confirmation check and the instant-tap handler decide between "pay with cash" and "go to store" by comparing GetCashCount() with mCashRequired, with the confirmation check also consulting the player's double-tap setting. Neither looks at mCurrencyToShow. Paying cash to cover a shortfall only makes sense when the missing currency is coins or goodies. When the dialog is about cash itself, mCashRequired probably isn't a cash price that can be bypassed. So the cash comparison can pass, and the handler plays the instant SFX and sends SendBypassWithCashEvents when it should fall through to the store path.

I'm adding the same currency guard (coins or goodies) to both conditions. Guarding only the tap handler would still let a cash shortfall ask for a confirming second tap before a purchase that never happens. I'm leaving the cash-count comparison as it is, so coin and goodie shortfalls behave the same as before.

A test should start with 4 cash, open the dialog for a cash shortfall of 50, and tap instant. It should then check that cash stays at 4, coins are unchanged, and the InApp dialog scene is open.